The update check in CheckForAppUpdate no longer lines up with the shared result record that callers now use. That record, in the application abstractions, names its members CheckSucceeded, UpdateAvailable, CurrentVersion, Release and Message. The use case still builds its results with the older argument names, so it does not match the contract. Bring the use case in line with the record so the project builds and every caller reads the outcome through one shape. The behaviour, the outcomes and the user-facing Spanish messages must stay exactly as they are.

CheckForAppUpdate returns an AppUpdateCheckResult from five places. One is when fetching the release throws. One is when no release is published, which still counts as a success. One is when the release is not newer than the baseline, the baseline being the newer of the running version and the last applied feed version. One is when the published package matches the installed build even though the server semver is behind. The last is when a real update is available. Each of them uses named arguments: Succeeded, IsUpdateAvailable, CurrentVersion, LatestRelease and StatusMessage. The record now declares CheckSucceeded, UpdateAvailable, CurrentVersion, Release and Message, so those named arguments other than CurrentVersion no longer bind.

The fix is a mechanical rename at each of the five construction sites. I'll keep the named-argument style rather than switch to positional arguments. The record has two adjacent bools and two strings, and named arguments guard against silently swapping success and availability, or swapping the version and the message. I won't add compatibility properties or a second constructor to the record under the old names. The record is a plain positional contract, and one set of names is clearer. The control flow, the SemanticVersionComparer call, PackageMatchesInstalled and the message strings all stay as they are. That includes the exception path, which appends ex.Message after the Spanish prefix.

Anything else that constructs this result or reads the old property names, such as view models, other services or tests, probably needs the same rename, and I still need to search for them. Tests should pin down every branch. The failure path gives false and false with a null release. A missing release gives true and false with a null release. A release that is not newer gives true and false and carries the release. A package that matches the installed build gives true and false. A newer release gives true and true, with the version in the message.